When the device sends a banner of an unsupported version, the client faults its Connected task, but the task returned by Start is not shown to end. It should finish on its own, faulted with the same MiniException, so callers awaiting Start are not left hanging.

Today the test for a wrong banner version starts the client with a token that cancels after 10000 ms and discards the returned task. It only checks that Connected faults with a MiniException. Nothing pins down what Start does after the client gives up. It probably keeps waiting or reading until the token fires, so a caller that passes no cancellation token could wait forever. I want the banner failure to end Start as well, surfacing the same MiniException rather than a cancellation or a quiet completion.

To prove this, the test must stop leaning on the timed token and pass CancellationToken.None, so only the failure itself can end Start. It keeps the returned task, races it against a 20000 ms delay with Task.WhenAny, and asserts that Start wins. It then waits on Start and checks that the AggregateException's inner exception is a MiniException. The test's name should say that Start also ends once the client gives up.